The account test suite does not cover two flows the server can push to a client on the login screen. The first is the login notice, whose title, state and text arrive '&'-separated in one string, followed by a broadcast marquee on chat channel 5. The second is the five-star rating prompt. Regressions in either would pass unnoticed. Add tests proving the notice shows its rows and closes, the marquee appears, and the rating button reports to the server and dismisses the screen.

The existing AccountTests drive a running game through m_Game. They push server packets with Server.Push, wait on conditions with RunUntil, look up panels through GameFixture.Panel and click named buttons. Nothing in the suite yet covers the login notice, the marquee or the rating screen, so I am adding two Fact tests in the same style. For the notice I push Packet_SC_LoginTips with m_Content "Notice&new&Maintenance at five" and wait for the LoginTips instance. Checking that the instance exists is not enough, because it can show an empty list. So I read the "list" object from ui/uilogintips.xml and wait until some element's "title" text equals "Notice". That proves the '&'-split actually fills a row. Rows are probably built over several frames, so I give that wait and the close wait a longer limit of 60. The cast with ?. guards rows that have no title yet.

Then I click btnclose and require that the instance becomes null. Next I push SC_PlayerChatRespone on channel 5 and require that UIZouMaDengTips1 appears. For the rating test I push SC_FiveStar_PingJiaRet with a local URL and wait for ui/uihaoping.xml. I record Server.Received.Count before clicking button_pingjia, so that WaitFor(840, 3000, from) only matches a new message 840 and not an earlier one. After that the panel must be gone. No production code needs to change.